The participation and requirements grid code in the `GeneXus.Programs.calque` namespace is split across several partial class files, and the project no longer builds. The same private fields are declared in more than one part. Examples are `AnyError`, `GX_FocusControl`, several A-prefixed attribute fields, edit-control internal names, and the grid row index counters. The compiler rejects these duplicate member definitions. I want the class to compile again, with each field declared exactly once and runtime behaviour unchanged, so the screen can be built and shipped.

This part of the class declares a block of private fields. Many of them also appear in sibling partial files of the same class. `AnyError` appears here and in at least two other parts. `A424CatDirectoresROID`, `A426CatDirectoresROEmail`, `n426CatDirectoresROEmail`, `A436CatDirectoresRONombreCompleto` and the `edt…_Internalname` strings for the requirement columns are repeated elsewhere too. `nGXsfl_396_idx`, `sGXsfl_396_idx` and `sGXsfl_414_fel_idx` are also declared in another part, and there they carry initializers. A partial class has a single member table, so each of these repeats is a duplicate definition error rather than a separate variable.

The cause is that the pieces were split without deciding which part owns which field. The fix is to pick one declaring part per field and delete the others. The code does suggest an alternative: give one copy a new name. I reject that, because every method across all the parts already refers to the single name. Renaming would split state that has to stay shared, such as `AnyError` as the error flag, or `Gx_mode`.

Where a field has an initializer, I keep the initialized declaration. For example, `nGXsfl_396_idx=1` and `sGXsfl_396_idx="0001"` live in another part. Deleting that copy instead of this bare one would silently change a starting value from 1 to 0 or from "0001" to null. Fields that only this part declares stay put, such as `Z566ControlTramiteORParticipacionId`, the remaining `_Enabled` flags and `GXCCtl`. Some of the 414-grid counters are being removed in more than one part. I still need to confirm that one declaration of `nGXsfl_414_idx` and `sGXsfl_414_idx` survives somewhere. If none does, the class just trades one error for another.

Other parts need the same pruning. The dataset-style part drops its copies of the combo boxes and `pr_default`. The grid part drops `Gx_mode`, `RcdFound182` and the requirement attribute fields. The delete-logic part drops `RcdFound183`, the O-fields other than `O567ControlTramiteORContadorParticipacion`, and its own `AnyError`. That part's `AnyError` carries a doc comment, which then sits over the next field. Here, the summary about the two grids' row counters loses the fields it describes, so it should be moved or trimmed. Two `using` directives that become unneeded can also go, but I should check that nothing still relies on them.

The real test is a clean build with no duplicate-member errors. A small runtime check is also worth doing: load the form and confirm that the first grid row still gets the suffix "0001". That shows the initialized counters survived. I should also confirm that an error in one step still stops later steps, which shows `AnyError` is still the one shared field.